When DeleteGrievanceDetail fails partway, it can leave a grievance request with only part of its history deleted, or the reverse, while still reporting -1. Deleting a request and its history should succeed or fail as a whole, so a refused delete leaves the data untouched.

Today the method opens the connection and runs the command with ExecuteNonQuery under autocommit. The summary says the command deletes both the request and its history, so it probably runs several statements. If the database refuses a later statement, the earlier ones are already committed. The caller still gets the documented -1, which then no longer means "nothing happened." The fix is to begin a MySqlTransaction on the open connection, attach it to cmd, run the command, and commit before returning the row count. If ExecuteNonQuery or Commit throws a MySqlException, disposing the uncommitted transaction rolls the work back, and the existing catch still handles the error.

I could split the work into separate commands or move it into a stored procedure. Wrapping the existing single command needs the least change and keeps the parameter handling as it is. A test should make the history or request delete fail, for example through a constraint. It should then assert both that -1 comes back and that every row is still present.